When a ticket's TariffId matches none of the loaded tariffs, the product lookup fails with an exception rather than just finding no products. It should return an empty result in that case. Also, when the ticket carries a price level ID, products whose price level is equivalent to it in that tariff version are not reliably matched, so valid products are missed.

Right now the method loads the tariffs and picks ppTariff with FirstOrDefault on productItem.TariffId. The comment already notes that a missing tariff leaves ppTariff null, so reading ppTariff.Products in the products query throws. The caller should just get no products, so I'll return Enumerable.Empty<ProductParameterApp>() straight after the lookup. That skips GetProductGroupTypeAsync and the rest of the work for a ticket we can't resolve. I'll also update the comment to state the new behaviour. The other option is null-propagating on ppTariff.Products, but that pushes nulls further down the method and still runs the group-type query for nothing.

The price level filter has a separate bug. Its fallback clause calls MatchingPriceLevels with the candidate product's own p.PriceLevelId and then checks whether that result contains p.PriceLevelId. That compares the product with itself and never refers to the ticket's price level. The intent is clearly to expand the ticket's productIds.PriceLevelId into its matching levels for that TariffId and TariffVersion and accept any product whose level is in that set. I'll pass productIds.PriceLevelId instead. The blank check and the exact-equality clause stay as they are.

Tests should pin down three things. An unknown TariffId returns an empty sequence without throwing. A product whose price level differs from the ticket's, but which MatchingPriceLevels lists as equivalent, is included. A product at a non-matching level is excluded.